The test comments in TutorialTests start with "Job 1:", "Job 2:" and "Job 3:". The other scene test classes label their comments the same way. These numbers point to nothing a reader can look up, so the comments should describe only the behaviour each test checks.

In TutorialTests each [Fact] has a comment in front of it that begins with a "Job N:" label. The label numbers the guided run of battle 1, the skip path, and the stages or difficulties that have no tutorial. Nothing in the test names or the code uses that numbering. It also repeats what the method names already say, and it would go out of date if tests were reordered or added. StageTests, SoundTests, SkillTests, FactoryTests and TechnologyTests use the same prefix, so I am removing it across all of those classes in the same pass. Otherwise the suite would end up with mixed styles.

I only drop the prefix and, in the comments above a [Fact], capitalise the first word of the sentence that follows, except for the identifier viewPoint. The wording otherwise stays as it is, for example "once the tips rise past y 1.5". I do not renumber the labels or move them into test names, because the method names already describe each test. This change touches comments only, so no test behaviour changes and no new test is needed. The suite should still compile and pass as it does now.